The algebra exercise set and the flag enums do not build cleanly under strict type checking. The enum members are set from expressions like 2 ^ 0, which yield a Double, so they need an implicit narrowing conversion. The algebra set also refers to its operation flags as Enums.OperationEnumerations, while its own field is declared with the plain OperationEnumerations type. I want these to compile without implicit conversions and without mixing type names, with the same bit values as before, so the code can be exercised reliably by automated tests of the exercise sets.

In this algebra set, the _operations field is typed OperationEnumerations but is initialised from Enums.OperationEnumerations.Addition. GetSelectedOperations masks Me.Operations with Enums.OperationEnumerations members and compares the result against them. Each match adds a string such as "addition" or "multiplicationSubtraction" to the list. The Algebra namespace declares its own flags enum with Addition, Subtraction, Multiplication, Division, MultiplicationAddition and MultiplicationSubtraction. The qualified spelling probably resolves to a different type, or at least is not guaranteed to resolve to that one. Once conversions have to be explicit, And-ing or comparing one enum type with another stops compiling or quietly depends on numeric coincidence.

The simplest fix is to drop the Enums. qualifier everywhere in this file. The initialiser and the six checks then name exactly the type the field and property are declared with. I prefer that to adding casts, because a cast would hide a real type mismatch rather than remove it. In the enum declarations, each 2 ^ n is a Double constant, so I wrap it in CInt. That keeps the values 1, 2, 4 and so on up to 32 for MultiplicationSubtraction, and it makes the narrowing explicit. The same pattern recurs in the BasicNumberOperations and Fractions enums and in the shared flags enums (clock faces, root types, quick facts, multipliers, zeros), so they all get the same treatment. Any other file that still writes Enums.OperationEnumerations from inside Algebra probably needs a look too.

Since the bit values must stay the same, saved option values that were stored as integers should still map to the same flags. A test should generate the algebra set with its default options and check that only "addition" is selected. A second test should set a combination of flags and confirm that GetSelectedOperations returns exactly the matching names.